The attack-power helper on the match view now takes different parameters. It takes an attack/defense value and a flag for whether a siege engine counts, in place of the old knight and area switches. The AI's march and neutral-force evaluation still calls it the old way, so it no longer fits the API. The AI's strength estimates against neutral forces should keep working with the reworked helper, and the surrounding code should keep building.

Today the AI code that decides whether a march can beat a neutral force calls ip.GetAttackPowerForNode with includeKnight: false and includeArea: hasCastleOrStronghold, or with includeArea: true. It uses the results as addedSupportFromKnight, myCombatStrength and enemyStr, then adds potential support from GetPotentialSupportForLocation. The helper's signature has changed to take attackDefense and siegeEngineValid, so these named arguments no longer match. I map includeKnight: false to attackDefense: 0, which I take as adding no extra attack or defense bonus. I map includeArea to siegeEngineValid, passing hasCastleOrStronghold where the node has a castle or stronghold and true in the neutral-force branch. That way each call site keeps the same conditions it had before. I'd rather not redefine these estimates beyond what the rename needs. Whether the new semantics give exactly the old numbers still needs a look inside the helper.

Other files also move from the indexer-plus-Value form to GetAttributeValue, so this is part of a wider API cleanup. I should search for any remaining callers that use the old parameter names. A test should pin down the computed strength against a neutral force, both for a node with a castle or stronghold and for one without, to check that the siege-engine flag switches the value as expected.